When the Printing, Card design and License Key pages are opened in the Options dialog, some controls are cut off or pushed past the edge of the page. Some radio buttons are also shorter than their caption text needs, so the words get clipped. These pages should show every control they lay out fully inside its container, and every radio button caption in full. We also need an automated check that keeps this from coming back when layouts or fonts change.

The test class already drives the Options dialog from a Suite form and checks results such as the printing page's DialogResult. No test looks at the geometry of the pages. I want a UI test that builds the three pages: OptionsPrintingControl, CardDesignOptionsControl and OptionsLicensingControl. It adds them to an OptionsDialog, shows the dialog, and selects each page by its OptionName. It calls Application.DoEvents so the layout runs before anything is measured. The licensing and card design pages probably read settings, so the test first calls NativeDatabase.EnsureReady and opens the Database.

The check walks the control tree recursively. Every RadioButton must be at least as tall as its PreferredSize.Height, because that is exactly where captions get clipped. Only named children get the bounds check, Right within the room's width and Bottom within its height, since unnamed controls are usually internal parts of composite controls. The room is the page's ClientSize at the top level and each child's ClientSize below that. There are two exceptions. For an XtraTabPage I reuse the room passed down from its tab control, because a tab page's own size before it is shown is not reliable. For an XtraTabControl I pass its Size minus a fixed 30 pixels for the tab header, an estimate rather than a measured value. Containers with AutoScroll turned on are skipped, because their content is meant to overflow.

The bounds failure messages give the control's name, its bounds and the room it was checked against, so a failure points straight at the culprit. I expect the test to fail on the current layouts. Fixing those pages is separate work in the designer files, and I still need to look at them.